The table-info query for SQL Server should return exactly one row per column of the named table, ordered by ORDINAL_POSITION. Today a column that belongs to more than one key constraint, such as a primary key that is also a foreign key, appears more than once. A same-named table in another schema can also pull in that schema's constraints. Callers that build column lists from this result end up with duplicate columns. Each column should appear once, showing a single, predictable constraint name.

MakeTableInfoQuery joins INFORMATION_SCHEMA.COLUMNS (alias A) to INFORMATION_SCHEMA.KEY_COLUMN_USAGE (alias B) on table name and column name alone. KEY_COLUMN_USAGE has one row per constraint per column. So a column in both a primary key and a foreign key yields two joined rows, and the result is no longer one row per column. The join also ignores schema. Two tables with the same name in different schemas would therefore match each other's key usages, which causes more duplicates and can report the wrong constraint.

A DISTINCT on the outer select won't fix this, because the rows differ in the constraint name. Instead I aggregate KEY_COLUMN_USAGE first, grouped by TABLE_SCHEMA, TABLE_NAME and COLUMN_NAME, and keep MIN(CONSTRAINT_NAME) under the same column name. The rest of the select should then still read B's constraint name as before, which is probably what it uses; I need to confirm that. I also add TABLE_SCHEMA to the join condition. MIN makes the choice deterministic. It is the least name alphabetically, which is not necessarily the primary key, and the doc comment should say "least constraint name" so nobody expects PK priority. The WHERE clause still filters only on TABLE_NAME and the syscolumns join uses object_id(A.TABLE_NAME), so those parts stay schema-unaware. I am not changing them here.

A test should build a table with a column that is both a PK and an FK and assert one row per column in ordinal order. It should check that the constraint reported is the alphabetically smaller name. It should also check that a name containing a quote still gets doubled.